Copying an order/price record gives a broken copy. The new master row is created, but its variants, levels and prices are attached to the source record, not to the copy. So the copy ends up empty and the original gains duplicates. The model-link rows for the copied variants also fail to insert at all, in both the level and no-level cases. Every child row of a copy should belong to the new master. Each model link should point at the newly created variant, so a copied record is complete and independent of its source.

Right now the copy routine inserts the new master row with ExcecuteCommandTransaction inside the open transaction, then walks the source's child tables. For OP_vs, OP_opLevel and OP_ceny it passes idO as the parent key. idO is the id of the record being copied, so every "copied" child row hangs off the original. The new master row has no children, and the source quietly doubles its variants, levels and prices. Because everything runs inside one transaction, the whole copy commits in this corrupted state once all the steps succeed.

The OP_OPEetModel inserts are broken in other ways. In the level branch, SetQuery is assigned twice in a row. The second assignment replaces the first, so the statement sent is only a column list followed by VALUES, with no INSERT INTO prefix. In the no-level branch the statement has the INSERT and the column list but no VALUES clause. In both branches OPVs_id appears in the column list but is never given a value. Even if the syntax were fixed, nothing would tie the link row to the variant it belongs to.

The fix is to learn the ids the database assigns as rows are created. Right after the master insert I run SELECT last_insert_rowid() through ReturnDataSetTransaction and keep the result as idNew. That id replaces idO for the OP_vs, OP_opLevel and OP_ceny parent keys. After each OP_vs insert I do the same and keep idNewVs, and I bind that to @pOPVs_id in both OP_OPEetModel branches. last_insert_rowid() is per connection, so this only works if ReturnDataSetTransaction runs on the same connection and transaction as ExcecuteCommandTransaction. Its name strongly suggests it does, but I still need to check the helper. The alternative, re-selecting the new master by some natural key, needs a unique column I can't rely on and costs another query against data still in the transaction.

Ordering matters. Inside the variant loop, OP_opLevel rows are inserted before the model links, and each of those inserts moves last_insert_rowid(). So idNewVs has to be captured immediately after the OP_vs insert and before the level loop starts. Otherwise the link would point at a level row. For the same reason idNew is read straight after the master insert, before any child insert. The id query runs through SetQuery, so I also need to confirm that setting a new query doesn't leave stale parameters behind. If the helper keeps parameters across SetQuery calls, the bare SELECT is harmless, but the following insert would then depend on how duplicates are handled. Probably SetQuery resets them, since the existing code already relies on that between inserts.

The two OP_OPEetModel statements are rebuilt as single concatenated strings with the INSERT prefix, the column list and a VALUES clause whose placeholders match the columns. The level branch uses @pOPVs_id, @pOPLevel_id, @pCena and the log fields. The no-level branch uses the same set without the level. The other log parameters and the lookups into dtOPEetModel stay as they are. Nothing outside this routine needs to change.

A test should copy a record that has variants, levels and prices, with checkBox1 checked. It should then assert that the original's child row counts are unchanged. The new master should have the same number of OP_vs, OP_opLevel and OP_ceny rows, all carrying the new id. Each copied variant should have OP_OPEetModel rows whose OPVs_id equals that new variant's id and not a level id. A second case should cover a record with no levels, to exercise the else branch. A third case should make a later insert fail and confirm the whole copy rolls back.